The entity classes in the OpenAccessModel20 namespace are full of casts that do nothing. Field getters compare OpenAccessEnhancedFlags against `(short)0`. Reference fields are cast to `object` before a further cast or before being handed to the state manager. `this` is cast to PersistenceCapable on every IsPersistent, IsNew, IsDirty or MakeDirty call. These casts make the plumbing harder to read and probably set off redundant-cast warnings. I want them gone from WorkOrderRouting and the other entity classes, with field loading, dirty tracking and state queries behaving exactly as they do today.

In WorkOrderRouting, each static OpenAccessEnhancedGet_* accessor works the same way. It first checks `owner.OpenAccessEnhancedFlags > (short)0`. If that holds and a state manager is attached, it asks the StateManager whether the field is loaded. If not, it fetches the field through the manager, and otherwise it returns the backing field. The Location and WorkOrder getters wrap GetObjectField's result in `(object)` and then cast it to the entity type. The field-providing switch passes `(object)_location` and `(object)_workOrder` to ProvidedObjectField. In the sibling entity classes, the IsPersistent, IsTransactional, IsNew, IsDirty, IsDeleted, MakeDirty and GetPersistenceManager wrappers all cast `this` to Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable before calling the manager.

None of these casts change what the compiler produces. If OpenAccessEnhancedFlags is a short or another small integral type, comparing it with the literal `0` promotes both sides to int. That is the same thing that already happens with `(short)0`, so the condition and its threshold stay identical. GetObjectField probably returns object, so `(object)` before the entity cast does nothing; the real downcast to Location or WorkOrder has to stay. Passing `_location` to a parameter typed object is an implicit reference conversion. The classes already implement PersistenceCapable, so `this` converts implicitly as well.

One could argue for silencing the warnings with a suppression attribute or an editorconfig rule. That leaves the noise in the source, and it would hide real redundant casts elsewhere. Stripping the casts is small, mechanical and keeps the code honest, so I prefer it. I am also not rewriting the accessor pattern itself. The IsLoaded/GetObjectField flow stays exactly as it is, and only the cast syntax changes.

The main risk is overload resolution. Dropping `(object)` from the ProvidedObjectField argument, or the PersistenceCapable cast from `this`, is only neutral if those methods have a single applicable signature. If the StateManager has an overload taking a more specific type, such as one for PersistenceCapable next to one for object, the call would bind differently. The same applies to an overload of ProvidedObjectField for a narrower parameter type. I still need to check the StateManager API for overloads of ProvidedObjectField, GetObjectField, IsPersistent, IsTransactional, IsNew, IsDirty, IsDeleted, MakeDirty and GetPersistenceManager before trusting the removal. For the flags comparison, I should confirm the field's declared type. If it were unsigned, `> 0` would still mean "non-zero", exactly as before. The nullable accessors, such as those for actualCost and actualEndDate, are untouched apart from the comparison.

The same cleanup has to reach every entity class in the model, not just this one. That covers the Get accessors, the field-providing switch cases and the state-query wrappers. A few styles are in use, some with `global::` prefixes and some without. Each needs the same treatment so the codebase ends up consistent. Nothing else should move: field numbers such as `4 + OpenAccessEnhancedInheritedFieldCount` and `12 + OpenAccessEnhancedInheritedFieldCount` stay as they are.

Tests should pin down that behaviour is unchanged. A WorkOrderRouting loaded without its Location or WorkOrder should still lazily fetch those references through the state manager. An instance whose flags are not positive should return the backing field directly. The state queries should return the same answers for transient, new, dirty and deleted objects. A clean build with no new warnings, and no change in which StateManager overloads are called, confirms the rest.